The addressing workflow uses several names for the same state, depending on the file. Entering addressing mode, sending a QS assign, sending a QS unassign and getting ready to identify devices from space mode each have more than one name. The incoming command types and parameter keys are also named unevenly. As a result, the mode recorded when a command is sent may not match the mode the response or exception handler checks. Responses could be misrouted or dropped, and devices left in the wrong activation state. Each state should have one consistent name everywhere.

In the response handler, the Pegasus path accepts only `IncomingCommandType.CommandResponsePacket`. It then switches on `currentAddressingCommandMode` using names such as `EnterAddressingModeCommand`, `QSAssignCommand`, `QSUnAssignCommand` and `SpaceModeToReadyToIdentify`. The senders elsewhere set the mode under different names: `EnterAddressingMode`, `PairSpecificQSDeviceCommand` and `INTActivateCCADeviceUnassignCommand`. The CCA exception path checks `SendAddressDeviceCommand` and `SendUnAddressDeviceCommand`. If these are separate enum values, a mode that was set is never matched, and the handler for that response probably never runs.

I am settling on one name per state across all files. Those names are `EnteringAddressingMode`, `SendingQSAssignCommandMode`, `SendingQSUnAssignCommandMode` and `ReadyToIdentifyQSDevicesFromSpaceMode`. The Pegasus filter becomes `DeviceOrLinkCommandStatus`. I could add alias cases to the switches so that both old and new names match. That would keep the split alive and make the next mismatch easy to write, so I am renaming instead. `ExitAddressingModeCommand` and `IdentifyingDevice` keep their names. The Pegasus comment still says only command-response packets are processed. That remains true in meaning, but it should be checked against the new type name.

The other files need matching updates. The property query expectancy moves to `QueryBallastPropertyResponse`, and the parameter keys move to `Status` and `SerialNumberOfDevice`. The enum definitions probably need the old members removed, so the compiler catches any reference I miss. Tests should check three things. Entering addressing mode must route the response to `HandleEnterAddressingModeCommandResponse` on both the Pegasus and non-Pegasus paths. A QS assign and a QS unassign must each reach their own handler, and on failure reach `HandleAddressDeviceCommandException` or `HandleUnaddressDeviceCommandException`. Finally, a Pegasus packet of any type other than `DeviceOrLinkCommandStatus` must still be dropped.